When two pump settings objects are compared for equality, a difference in the maximum basal rate or in the temporary basal type is not noticed, so the settings count as equal. Changes to these values can then be missed, for example when deciding whether the settings changed. The comparison should take both values into account.

The static equality check for the settings chains a long series of comparisons. It compares the correction factor entries, the target and correction entries and the IC ratio entries through their DTO helpers, then compares scalar fields such as BolusIncStep, MaximumBolus and ExtendedBolusType with ObjectsAreEqual. MaximumBasalRate and TempBasalType are not in the chain at all. Two settings that differ only in those fields therefore compare as equal. Callers that use this result to detect edits or to skip a save probably then ignore a real change.

The fix is to add both fields to the same chain, using the same ObjectsAreEqual helper as the neighbouring scalars. I put them next to the other pump limit fields. Their types still need a check to make sure the generic helper handles them, including null or unset values, the same way it does for MaximumBolus. A test should build two settings that match everywhere except MaximumBasalRate, and then everywhere except TempBasalType. Each pair must compare unequal, and identical settings must still compare equal.